The dependency spider tests check how many items the job spidered and how many bytes it recorded, but not the data figure on the job status page. With the current fixture pages the spider only reads a couple hundred bytes. A status page that shows data in larger units would display zero, so a wrong conversion or an unset label would go unnoticed. The test fixture should have enough content that the status page's data figure is a clear non-zero number, and the tests should check both that figure and the raw byte total.

Today the fixture site has four pages under Pages/: home.htm, lonely.htm, style.css and page.aspx, plus the editing-menu file. After the spider job runs, the test reads the persisted object and expects SpideredItemCount to be "6" and SpideredData to be "193". The status page check only asserts that lblSpiderCount shows 6 and that lonely.htm and the Referers link for missing.htm are listed. Nothing checks lblSpiderData. At 193 bytes, any per-kilobyte display would round or truncate to 0, which tells us nothing even if we did check it.

I want the fixture to carry more data, without changing the link graph. lonely.htm is the right page to pad. It has no links, so adding 2048 spaces inside its body text leaves the referer and missing-link results alone. The spidered item count stays at 6, and the reported missing URLs stay missing.htm and pic.png. The spaces go inside the encoded Text attribute, between "alone" and the closing body tag, so the HTML stays well formed. I considered padding home.htm instead, but that page's links drive the reported-dependency assertions, and I would rather not risk changing how it is parsed. A separate new page would change the item count.

The byte total should rise by exactly the padding, from 193 to 2241, assuming the spider counts each space as one byte. The spaces are ASCII, so any sensible encoding gives that result. On the status page, 2241 bytes is about 2.19 KB, so lblSpiderData should read 2. That holds whether the page truncates or rounds to the nearest unit, so this check does not pin down which rounding rule is used. It does show that the label is filled in and scaled from bytes, and it would catch a page that printed raw bytes or zero. Whether the status page really divides by 1024 still needs a look in its code-behind, but 2 is what a kilobyte display would give.

So the test should keep the exact SpideredData byte value on the persisted object, updated to "2241", and add a Contains check for the lblSpiderData span showing 2 next to the existing lblSpiderCount check. No production code needs to change. All the other assertions, including the reported missing URLs, the item count of 6 and the DependencyReport list fields, should pass unchanged.